Several UI tests need to begin with the program started and the data file's user already signed in, as happens on a start with a cached token. Each test repeats that setup by hand today. The tests should share one way to get there, so that new tests stay short and consistent.

Right now the cached-token start test does everything itself. It signs in against the server fixture and writes the serialized JWT into Settings.Default.Cache. Then it calls Ui.StartProgram and waits until the blb_Anmeldung button's caption reads "Berger, Anna". Only after that does it check the company label and that no Frm_Login is open. Other tests need the same signed-in starting point, probably for things like answering message boxes, and copying those four steps into each of them invites drift.

I am moving the sequence into the Ui helper as StartSignedIn(server), which returns the main form once the user's name shows. I am not making it a method on the fixture, because starting the program and waiting on controls already live in Ui. This test then keeps only its two assertions, and it no longer needs Newtonsoft. The test should still pin down that the company name "Muster GmbH" appears in lb_user_bottom and that no login form opens.